The workflow connection command no longer builds because the port API it depends on has been renamed. Port directions and the result of a connection request now use different names. The command should compile again and keep working as before: ports are split into their input and output ends, and a connection is made only when the ports accept it.

The command constructor compares port1.Direction with PortDirection.Output and PortDirection.Input to decide which block and port form the in end and which form the out end. If neither direction matches, both ends stay unset and CoreCanExecute reports false. On execute, it compares inPort.RequestConnect(outPort) with PortConnectionResult.CanConnect before calling Connect, so nothing is saved and undo stays unavailable when the ports refuse. The port API now uses PortDirection.Out and PortDirection.In, and RequestConnect returns a Connectable value where Yes means the connection is allowed. That breaks these references. The other workflow commands and the port view model are moving to the same names.

I only swap the names and keep the branch structure as it is. That preserves the existing edge cases: a direction that is neither In nor Out leaves the command non-executable, and any refusal skips saving state. I should probably confirm that Connectable has no additional "allowed" value that ought to count as success. A test should pin down the in/out assignment for both orderings of the ports, and check that a refused connection leaves undo unavailable.